Quick Hit Volcano's slot game controller has no way to report how many lines make up one bet. Code that works out the total bet from the line bet needs that divisor. Without it, the game cannot be built alongside the other Hydra games that now need the same information.

Today QuickHitVolcanoSlotGame is a single plain class deriving from HydraReelSlotGame. It returns its intro music from assetMapQHVolcano. It also imports RENNOTIA.Foundation.Assets, which it probably no longer needs. I want to expose the lines-per-bet figure, m_iLinesPerBet cast to int, as a total-bet divisor. I'd rather not keep growing this already long controller. So I'm making the class partial and putting the new accessor in its own small file in the same namespace. That keeps the change reviewable and leaves the existing overrides untouched. Dropping the unused using is safe only if nothing in this file still resolves a type through that namespace. The compiler will tell me if something does.

Other pieces land at the same time: shared Hydra enums for graphics mode and spin type, the BANGUP index on AssetMap, and math-model helpers for Devilicious and Olvera Street. Whatever calls the divisor still needs a look. A test should confirm that the divisor equals the configured lines per bet.